The solo channel setting value is stored inconsistently. When it is loaded from the configuration file or read from the device bank, it is kept as hexadecimal text, for example 26 becomes "1a". The write paths keep the same value as decimal text. Because of this, a value can mean different things depending on where it came from. The combo box can show the wrong option, and writing a loaded value back can give the wrong byte. I want the solo channel setting to use one decimal representation everywhere, so that display and round-trips stay correct.

The solo channel setting is produced in two places in this file. The configuration-file load calls `Convert.ToByte` on the configured string, which parses it as decimal, and then turns the byte into base-16 text. The bank read takes the byte from `rwBankInfo.ReadByteValue` and also turns it into base-16 text. A comment there says `SetChannelSettingIconInLine` parses the value with base 16. That part is consistent with itself. The trouble is that the write paths keep this property as decimal text. So the same field holds "1a" after a load and "26" after an edit. Any decimal parse of a loaded value of 10 or more either throws on letters or gets the number wrong; for example, "21" read as hex is 0x21 but read as decimal is 21.

I could keep hex and change the write paths to match. I'd rather make the readers match the writers. Decimal is what `Convert.ToByte` already reads from the configuration, and it is the form the write side already produces. So I change both loaders to use plain `Convert.ToString`. I also change each consumer that parses with base 16 to a plain `Convert.ToUInt16`. That covers the combo-building loop here and the one in the sibling file, which masks with `& 0x0F` on every even channel. The masking logic and its meaning stay the same: the low nibble selects the combo entry and the high nibble is ignored. I update the comments so their examples use decimal text ("26" gives 0x1A & 0x0F = 10, and "33" gives 0x21). Any other reader that still parses this property with base 16 also needs a look.

A test should check the bank-read path: a byte of 0x1A should give a Value of "26" and a combo SELECT_INDEX of 10. It should check the same for a configuration value of 26. It should also check that a write followed by a reload keeps the same byte, including values whose hex and decimal forms differ, such as 0x10 and 0x21.